Several client-side tests check server rules: they send requests the UI would never make and assert on the server player's items and rewards. That ties the client tests to server internals and repeats rule checks that belong with the server. I want the client tests to assert only what the client itself shows or holds.

In this file, TheServerRefusesAChestWithoutItsCostOrWithAnOpenCountItDoesNotOffer calls OperPlayerOpenChest directly. It asks for a chest without its cost and for an open count the chest does not offer, then checks the error codes and ServerPlayer's items and tasks. Its only client-side check is that MeManager.MainPlayer keeps 150 of item 2. The whole test is about server validation, so I am dropping it rather than rewriting it. TheRewardOfAnUnfinishedTaskIsRefused also looks at ServerPlayer.AchievementRewards and the item 1 amount of 5000. I will keep it but reduce it to the client's empty AchievementRewards.

The same cleanup runs across the other client test files. There, the raw-RPC helpers and the refusal tests for skills, equipment, merges, splits and travel go away. Where a refusal does reach the player, as with fast hang-up, the test should instead check the message the client displays. The server rules still need tests of their own, probably on the server side. That still needs a look.